On a fresh user profile, or in a container or service account where the local app-data or Documents folder hasn't been created yet, the product's data and documents roots come out empty or relative. Files then land in the working directory. The roots should always resolve to the proper per-user location, existing or not.

Right now `LocalAppData` and `MyDocuments` call `Environment.GetFolderPath` with only the special folder. That uses the default option, which returns an empty string when the folder doesn't exist on disk. `Pick` then combines that empty root with `AppDataName` or `LegacyAppDataName`, and the result is a bare relative name. That is the bug on new profiles and minimal environments.

I'm passing `SpecialFolderOption.DoNotVerify` so the conventional path comes back without an existence check. I'm not using `Create`, because that would quietly make the OS folder as a side effect of a property read. I'm also not special-casing empty strings afterwards, since that only hides the lookup's behaviour. The root may still be empty if the platform can't determine a home location at all, so that case probably still needs a guard.

The legacy fallback in `Pick` still needs a look to confirm it handles the case where neither folder exists. Whatever writes first also needs checking, to make sure it creates the directory. A test should assert that `AppDataRoot` returns a rooted, non-empty path.